The crab enemy handles a one-tile block badly. Its weak hop only clears an obstacle because the hops pile up frame after frame, which can also launch it far too high. It should clear a single block with one hop of predictable height, and its ground sensing should line up with its feet.

The Crab builder gets its BoxCollider2D from the shared Enemy helper and keeps whatever offset that helper sets. The crab's look half a unit below its position is meant to be at foot height, and that only holds if the collider sits centred on the object. So I set the offset to zero here rather than changing Enemy, because that would also move the other enemies' colliders. JumpForce is 1. That only works now because Crab.Jump adds to the vertical velocity each frame the block stays ahead, so the hop grows while the block is in view.

Jump is switching to setting the vertical speed outright. With that, a force of 1 can no longer lift the crab over a tile, so I raise JumpForce to 5, which should be enough for one hop to clear a block. A test should spawn the crab beside a placed tile and track its highest point frame by frame. From a start of -7.4 that peak should fall between -6 and -5, meaning it clears the block without flying off. The test should also check that the crab still ends up in its expected x range.